Two private counters in IspointerOverUI have misspelled names with odd capitalisation: PointUICOunt and HItCOunt. They are hard to read and easy to mistype. I want them spelled consistently, and anything that looks them up by name, such as the tool tests, should still work.

The class keeps two private int counters named PointUICOunt and HItCOunt. The capitalisation is an obvious slip, and it doesn't match neighbours like AllHitUICount. HItCOunt is only written out through HitCountText.text. PointUICOunt is incremented and printed each frame that EventSystem.current.IsPointerOverGameObject() is true. The comment there says it counts frames, not separate hovers. I'm renaming them to PointUICount and HitCount. Behaviour stays the same: the same increments, the same print, the same text assignment.

The catch is that a test reads the field by string through Get<int>(counter, "PointUICOunt"). Its assertion expects 15 after 0.5 seconds of hovering. A compile-time rename won't catch a string lookup, so that string has to change as well or the test fails at run time. Other reflection-based or serialized references probably need a look too. The test should keep asserting the same count under the new name. That confirms the field still exists and still counts per frame.